When a crow is restarted or respawned, its turn timer still counts from an earlier moment. The crow may then turn too early, or at once, instead of flying a full leg from where it comes back. A crow killed while a restart is already waiting can also be restarted more than once. Each restart should give the crow a fresh, full interval before it turns, and each death should lead to exactly one restart.

CrowEnemy stores the configured interval in tempTime when it starts, and treats enemy.elapsedTime as an absolute deadline. The comment says Update re-bases it only when the crow turns. Nothing sets the deadline again when the crow is restarted or sent back to defaultPosition. After any pause, the old deadline has probably passed already, so Update turns the crow on its first frame back.

I will set enemy.elapsedTime = tempTime + Time.time in both reset paths, next to the hit, layer and enemyState resets already there, and update the comment to match. That is simpler than resetting the value in Update, which would need to know that a restart just happened. The death path schedules restartEnemy with Invoke after enemy.deathTime. If it runs again while a call is still waiting, two restarts fire. Calling CancelInvoke first leaves only one.

Tests should check that a crow brought back in well after its first deadline still flies a full interval before turning. They should also check that a second death before the restart fires still gives one restart at the later deathTime.